When the connect routine finishes, it stops every coroutine on the web service, not only the ones it started. Any request another component sends while the connection is being set up can be killed before it completes. The connection attempt should end only its own work, and other pending requests should still finish.

Today the connect coroutine starts HandleConnectTimeout and _SelectAndTestServer and waits for m_bTryingConnect to clear. It then calls StopAllCoroutines. That also kills any request coroutine someone else started on this component while it was waiting. The retry path inside _SelectAndTestServer makes this worse. It nests another StartCoroutine, so that retry coroutine is a separate handle that a targeted stop on the outer one would probably not reach. I keep the two handles from StartCoroutine and stop only those. The retry I yield directly as an enumerator, so it runs inside the outer coroutine and stops along with it.

Callers also have to change. The preload scene waits until IsConnecting reports false before it builds its tree. The notification and reward controllers are enabled and asked for an update once the main menu loads. A test should send a request during the connect wait and check that it still finishes. It should also check that no select or timeout coroutine keeps running after connect returns, including after a retry.